Comments across the code, tests and examples point to other projects by bare numbers like "016", "015" or "012". Those numbers mean nothing to a reader. The comments should name the projects themselves, so someone reading a test or example knows where SamlLoginManager and the rest live.

The summary of the SAML portal test says the sign-on and log-out go through login.aspx and logout.aspx, handled by "016's SamlLoginManager / SamlLogoutManager". "016" is an internal numbering of projects that appears nowhere a reader would meet it, so the comment sends them nowhere. The same habit shows up elsewhere. One file says its callers are "015, 017, 020, 021". Another calls the config library "(012)", and others refer to 008, 009, 010, 024 and 026. I'm replacing each number with the project's own name. For this file that is Renvivik.Manager.Saml, which probably holds both managers, though I still need to check that against the project that defines them.

An alternative would be to keep the numbers and add a mapping table somewhere. That means yet another place to keep in sync, and a reader still has to look the numbers up. The name on its own is clearer. Only comments change, so behaviour stays the same and no test assertion has to change. The other files with numeric references get the same rewording, and I should search the tree for any leftover bare "0xx" references I miss.